The session tests start the main window on a random temporary folder, but the main window's load reads its config from the folder beside the running program. So the tests do not really start from the tabs they prepare. Each test should begin from a fresh, known config there.

Right now NewFolder builds `dir` under Path.GetTempPath with a random name and writes a.html, b.html and c.html into it. MainApplication_Load, though, puts its config folder beside the running program. Under the test runner that means Application.StartupPath plus Polarity_Config. The files the setup writes are probably never read, and whatever sits beside the runner leaks in instead. I am not adding a way to redirect the path into Load. I would rather test the real lookup, so `dir` becomes that Polarity_Config folder itself.

Because the folder now has a fixed name, tests and runs share it. Anything a previous test saved, such as sessions or settings, would carry over. So I delete the folder recursively when it exists, then recreate it before writing the fixtures. The teardown still needs a look to check that it cleans up this path and not a temp one. A test should pin down that a fresh window opens exactly tabs a, b and c from these files, whatever the previous test left behind.